Pressing Initialize on the Flash2 configuration form writes the degrees-of-freedom verdict ("OK", "Underspecified", "Overspecified") into the run status label. That overwrites the block's actual run status. The verdict belongs in the form's degrees-of-freedom label, and the run status should be left alone.

Today the Flash2 form's cmdRun_Click resets and reapplies the specs through mass_spec_reset and mass_spec. It then checks Simulation.degrees itself and sets lblrunstat to "Underspecified", "Overspecified" or "OK". Other forms follow the same pattern, which mixes two separate things in one label. Rather than moving that if/else to another label in each form, I'm letting mass_spec report the degrees of freedom, since it already runs right after the specs change. That means checking that mass_spec, or whatever it calls, does write lblDOF. The RCSTR3 form's Initialize, which today refreshes variables and calls Check_DOF, should change the same way. Its lblrunstat_Click also needs a Handles clause so that clicking the status refreshes the values.

The Flash2 test should assert that after Initialize the specs are "Initial" for m and "Free" for Water, and that lblDOF reads "OK". It should then fix L_Tank and expect "Overspecified" in lblDOF rather than in lblrunstat.